The view-dependency attributes and value types across the cost-item, pay-item budget and timesheet code use many overlapping names for the same concepts. Examples are NonStandardQuantity, TargetCost, PrimaryValue, TotalValue and Cost. That makes it hard to tell what a column actually depends on, and it is easy to get conversions wrong. I want every column and constructed value expressed in terms of what it really depends on: unit of measure, currency, or both. Values held in storage units should be marked plainly as stored.

In this file the allocation quantity loop builds a Quantity with ViewDependentValueType.NonStandardQuantity. AllocationQuantity is tagged ViewDependency.NonStandardQuantity and AllocationTotalCost is tagged ViewDependency.TargetCost. Neighbouring files do the same thing with other labels. Timesheet quantity uses PrimaryValue and UnitCost uses SecondaryValue. Budget quantities use UnitOfMeasure as a value type, and cost items use Cost and Quantity. Semantically a quantity varies with unit of measure, a total cost with currency, and a unit cost with both. So I am collapsing the dependencies to UnitOfMeasure, Currency, and their combination, UnitOfMeasure | Currency, rather than keeping the old UnitAndCurrency-style aliases. Values created from raw storage numbers, such as existingQuantity here, become ViewDependentValueType.Stored. That says what the number is, not which column kind it belongs to. The UserInterface.Views using then appears unneeded in this file and can go, though I should confirm nothing else in it relies on that namespace.

Because the old enum members are likely to be deleted, every remaining caller has to move over in the same pass. I still need to check any switch statements in the conversion code that branch on the old members. A test should pin down two things. AllocationQuantity has to convert with unit of measure and AllocationTotalCost with currency. A Stored value should round-trip unchanged when the view uses base units and base currency.